The handler behind the "добавить" (add) app bar button is named Dobavit on every page, while the shared add icon is Dobabit.png. Searching for one spelling misses the other, and the naming looks inconsistent. Please rename so the add handlers and related button variables use the same spelling as the icon, everywhere. Button behaviour must not change.

On this page the add button is built in code with the Sochranit.png icon and wired to the private Dobavit method, which writes the entry to isolated storage. A comment near the VremiaKonets sentinel check also names Dobavit as the writer of the "12/31/9999 11:59:59 PM" value. Other pages follow the same pattern: a Dobavit click handler, and on some pages button variables such as ButtonDobavit or AppBarDobavit, while on five of them the add icon is /Images/Dobabit.png. I am aligning the identifiers with that file name rather than renaming the image, because the image path is an asset reference and renaming it would also mean moving the file.

The rename has to be complete in each file. That means the method declaration, the EventHandler wiring, and any comment or variable that refers to it. Otherwise the build breaks or the comment points at a name that no longer exists. The handlers are private, so callers elsewhere are unlikely, but XAML Click attributes that use the old name still need a look. No logic changes. A check should confirm that the project compiles and that each add button still saves or navigates as before.